The firewall setup code for the BrimeTra Gateway uses local variable names that don't match what they hold. The authorized application is called windowsApp, and each opened port is called mobilePort. Both imply a Windows or mobile component that isn't involved. Anyone maintaining the firewall registration is misled. The names should describe the gateway so the code reads as what it does, with no change in behaviour.

Right now the method fetches fwProfile.AuthorizedApplications and creates an INetFwAuthorizedApplication through getInstance("INetAuthApp"). It labels it "BrimeTra Gateway", sets ProcessImageFileName to imageFilename, and adds it. It then loops over hfPorts, creating an INetFwOpenPort for each through getInstance("INetOpenPort"), setting it to TCP with the name "BrimeTra Gateway Port", and adding it to GloballyOpenPorts. The labels already say "gateway", but the locals say windowsApp and mobilePort. Those names read like leftovers from some other purpose and suggest the code touches a Windows app or a mobile port. That's the whole problem, and it's purely one of naming.

I'll rename the locals to gatewayApp and gatewayPort so they match the labels. I'm leaving gatewayPort declared outside the foreach, as it is now, to keep this a strict rename rather than also tightening its scope. Both are method locals, so nothing outside the method can refer to them. I should still check that neither name shadows or collides with another identifier in the enclosing method. The strings, the getInstance keys, the protocol, and the null-ing of apps and globalPorts all stay the same. No behaviour changes, so there's nothing new to test. An existing test or a manual check that the app entry and every port in hfPorts still get registered is enough.